The stamina recovery countdown in the home header is hard to read and check. It uses a vague variable name, needless float round-trips and a hex constant for an hour. The displayed text should stay exactly the same, but the arithmetic should be plain enough to verify at a glance.

Today `num` holds the floored total seconds of `staminaRecoverSecond`. It is split into seconds, minutes and hours for `string.Format`. The minute and hour parts divide integers, cast the result to float, floor it again with `Mathf.FloorToInt`, and write an hour as `0xe10`. Integer division already truncates. `num` cannot be negative, because it is only computed when `span.TotalSeconds > 0.0`, so truncation equals flooring. The casts add nothing except a pointless trip through float. I am renaming `num` to `seconds` and using `seconds % 60`, `seconds / 60 % 60` and `seconds / 3600`. Division and modulo share precedence and associate left to right, so the minute part needs no parentheses.

Values below one second floor to zero and still format as 0, 0, 0, the same as before. The template selection by `TotalMinutes` stays as it is. A test should pin the documented example, 3725 giving 5, 2, 1. It should also cover 59, which gives 59, 0, 0, and 3600, which gives 0, 0, 1.